Several helpers build a list only to fill it with a single AddRange call from a LINQ query and then return it. The peer due-check in PairVerdict is one of them. That ceremony adds noise without changing behaviour. Simplify these spots so the query result is materialised directly, keeping the same results and read-only return.

Right now the due-peer method creates an empty List<PeerSpec>, calls AddRange with a Where filter, and returns due.AsReadOnly(). The filter keeps peers with a non-empty Name and Host. Of those, it keeps a peer if it has no lastRun entry, or if at least Math.Max(1, IntervalMinutes) minutes have passed since its last run. The temporary variable and AddRange do nothing that ToList can't do. I'll chain ToList().AsReadOnly() onto the query and keep the predicate exactly as it is, so filtering, ordering and the read-only wrapper stay unchanged. The same pattern shows up in VpnChecker's report building and RouteAnalysis.SpecificPrefixes, so I'm fixing those too.

Enumeration stays eager, because ToList runs the query once before returning. That matters since `lastRun` and `now` are captured inside the lambda. Existing tests should still pass. One check worth having: an empty input gives an empty read-only list, and peers at exactly the interval boundary are still included.